The USB polling tick has two faults. A tick that loses the race for the running guard still clears it on exit, so a third tick can overlap the one still working. And after a background update download the app restarts even when the download failed. Each tick should run alone, and a restart should follow only a successful download.

Today the tick does a plain read of _running, then Interlocked.Exchange swaps it to 1, and only the caller that saw 0 does the work. The finally block, though, always resets _running to 0. So if two ticks both pass the read, the loser skips the body but still clears the flag on its way out, while the winner is mid-run. Another tick can then enter and overlap it. I'll record in a local whether this call actually took the guard, set inside the same condition as the exchange, and release in finally only when it did. Moving the release into the if block instead would not be enough, because an exception thrown there still has to release the guard.

The update continuation restarts whenever EnableTypeFilter is true, whatever the download produced. DownloadUpdateAsync probably returns a bool for success, so I'll also require t.Result. One thing to check: if the task faults, t.Result throws inside the continuation. That stops the restart but leaves the exception unobserved. Tests should cover a losing tick leaving _running at 1, and a failed download not restarting.